Two problems in the game menu. Pressing "名前を呼ぶ" with an empty name box before any name has been found skips the lookup, so the player gets no "ask again" prompt. Stopping auto-play and quickly starting it again leaves two overlapping playback chains. Each press should look up the name properly, and each start should run exactly one chain.

The call button runs sf.lookup only when text differs from namae, the last found name. namae starts as "", so if text is also empty on the first press, the check treats it as already found. The lookup never runs and bangou stays empty. Starting namae as null makes text.Equals(namae) false until a real name has been found, so the first press always looks up. Repeat presses with the same found name still replay the loaded clip. I'm updating the comment to say namae is null until a name is found.

The stop button only sets isjidou to false. That relies on the pending Invoke reading the flag and ending the chain. If the player restarts before that Invoke fires, jidousaisei starts a new chain, and the old Invoke sees isjidou true again and keeps going, so two chains run. Calling CancelInvoke when stopping removes the pending call. CancelInvoke with no arguments cancels every Invoke on this MonoBehaviour. I still need to check that nothing else in the class relies on Invoke; if something does, I'll cancel by method name instead. A test should cover stop then immediate start (one chain only) and a first press with an empty box (lookup runs).